The departmental menu now shows a breadcrumb trail when the user is anywhere other than the home page. Each data node's "behaviour" can already define templates for its main menu and its menu items, but not for its breadcrumb entry. Content authors need a way to declare, per behaviour, how a node appears in the breadcrumb, so the trail can be rendered consistently across the tree.

Behavior reads its JSON node in the constructor. It takes "main" into MainTemplate, "menu_item" into MenuItemTemplate and "style" into mStyleName. It also keeps the "world" node and resolves "functions" through GetNode, which can fall back to the owner's node. Nothing reads a breadcrumb template, so the breadcrumb in DepartementalMenuManager would have no per-behaviour template to instantiate. I'll add a "breadcrumb" key constant, a read-only BreadcrumbTemplate property, and read it the same way as "menu_item", with `pNode[key].Value`. I'll also add the key to the class summary so the list of recognised keys stays accurate.

I'm keeping it a plain direct read like MenuItemTemplate rather than routing it through GetNode. GetNode is for sub-nodes that may be inherited from the owner, while the templates are simple strings. When the key is absent, SimpleJSON's Value should give an empty string. The manager still needs a look to make sure it treats an empty template as "use a default". A test should check that a behaviour with "breadcrumb" exposes that string, and that one without it gives an empty value.